The licence dialog and the main window disagree about where the product lives. The dialog's "Buy a licence" button and its lost-key link point to one site, while the main window's Buy menu item, Website item and trial banner point to another. The product name shown in the dialog's title and thank-you message also comes from a separate place. Buyers should land on the same purchase page whichever button they press, and the name and links should stay consistent across the app.

Today LicenseDialog takes its title and its "Thank you! … is now licensed to" message from AppVersion.Name. It hard-codes two web addresses: one for the lost-key link and one for the Buy button. MainForm hard-codes its own purchase and website addresses on a different host, so the two places have already drifted apart. The licensing code also needs the product name in its error text. I want one holder for product identity, ProductInfo, with the name, the purchase page, the lost-key page and the website. Every caller reads from it instead of carrying a literal. Fixing only the dialog's strings to match MainForm would leave the next host change needing edits in three or more places again, so I'd rather remove the literals entirely.

In this file that means the window title, the thank-you message, the lost-key LinkClicked handler and the _buy click handler. The static Open helper stays as it is, since MainForm calls it with ProductInfo.PurchaseUrl and ProductInfo.Website. The dialog's behaviour and layout don't change, only the source of the strings. Whether AppVersion.Name still has other users needs a look before I drop it. A test through the Ui harness should open the dialog and check that its title is "Licence - " followed by ProductInfo.Name. Ideally it also checks that the dialog's Buy button and the main window's Buy item resolve to the same address.